Across the OBLERIX.BLL layer, many pass-through methods store the DAL result in a local DataTable and then return that local. It is noise that adds nothing. Tidy these methods so they return the result directly. Callers must see no change in behaviour.

In this file, GetUserByList and SearchErpUserDataByOpenId each call the matching dal method, keep the DataTable in a local named dt, and return it on the next line. The local is never read again and is never null-checked or changed, so it only adds a line. The same pattern appears across several other BLL classes: dtService, hostpitalModel, dtVipValidityEmployees, dts and data all hold a result that is then returned at once. I am removing them in one sweep so the layer reads the same way throughout.

The only correct edit is to return the dal call's result directly. Leaving methods like these out of the sweep would keep the style uneven. Each method keeps its signature, its arguments, the default value of b and its doc comments. The SQL-building code and escaping in the other classes stay as they are. The return value is the same object as before, so no test should change. The existing callers and tests are enough to confirm nothing moved.